Data readers across the security data adapters only pick up the thread's slot transaction the first time they initialize. A reused reader keeps the stale transaction after it is committed or replaced. Readers should track the thread's current slot transaction on every initialization, while explicitly set transactions still win.

Today, initialization in UserDataReader, and in the matching readers for MySQL, Oracle and DB2, fills Transaction from the thread's named slot only when Transaction is null. After the first initialization that finds a transaction in the slot, the field is non-null, so a reused reader never sees a later slot value. The reader then runs against a transaction that may already be finished, or misses the new one. The check cannot tell "set by the caller" apart from "copied from the slot".

The simplest fix is to remember which transaction came from the slot, in m_SlotTransaction. On each initialization I refresh from the slot when Transaction is null or still equals that remembered value. If the caller has assigned a different transaction, it stays. One edge case: if a caller explicitly sets the very same object that is in the slot, it is still treated as slot-owned and refreshed. I think that is acceptable. The slot can also hold null, and then Transaction becomes null again. The same pattern has to go into every reader that copies this logic. A test should reinitialize a reader after the slot changes and check it picks up the new transaction. It should also check that an explicitly set transaction survives reinitialization.